Several UI tests each carry their own way of walking every control beneath a form or tab: an inline recursive lambda in one, a private helper in another, a third private helper elsewhere. The tests should share one recursive control walk so they behave alike and stay simple to maintain.

In this camera test, finding the ICameraPicture inside picturesTab is done with a recursive Func<Control, IEnumerable<Control>> that is declared as null and then assigned a lambda that calls itself. That is the usual C# workaround for a recursive lambda. It works, but it does the same thing as ProcessRunTests.Descendants, which is currently private, and another test has its own static All that does the same again. My plan is to make Descendants internal, give it a doc comment, and call it from here and from the form-closing test, deleting both copies. I prefer this over creating a new utility class because Descendants already exists and I don't want to add a file.

With the lambda gone, this file probably has nothing left from System.Windows.Forms, so I can drop that using, but a build is needed to confirm it. The lookup must still return exactly one picture through Single(), and the wait loop that follows stays as it is. No new test is needed, because the existing tests already exercise this path.